In the schedule week view, a day with no events or no punches collapses its events and punches areas to nothing, so rows come out at uneven heights and empty days look broken. Each day's events and punches areas should always be at least one event tall.

Right now ScheduleWeekCell is just a CollectionItemView with a constructor. Its layout's bindings fill in the date, the events (the ScheduleLayoutControl with id scheduleControl) and the punches (the SchedulePunchesLayoutControl with id punches). Nothing gives those controls a floor height, so a day with nothing to draw shrinks to zero. The one event height that makes sense is already the dimension schedule_week_event_height. I'll read it in OnFinishInflate, after the children exist, and set MinHeight on both controls. I'm doing it in the cell rather than in the layout XML so that both controls take the value from the same dimension.

Either control may be missing from a particular layout variant, so I'll null-check each FindViewById and skip whichever one isn't there. I still need to confirm that both control classes expose a MinHeight that their measure pass respects. A test should check that an empty day measures to exactly one event height, and that a day with several events grows past that height.